When a message that has no existing list for its repeated string fields (intro/outro translations) or its repeated story quests is deserialized, the values read from the wire are lost: the object comes back with those fields still null. Deserialized objects should carry every repeated entry that was in the stream.

In the hand-written read paths of ProtoSerializer, each repeated field is handled the same way. The code loads the current list from the object, such as obj.introTranslations, obj.outroTranslations or obj.storyQuests. If that list is null, it creates a new List and stores it only in the local variable list. It then loops over adjacent headers with the same field number and adds entries to that local. The new list is never written back to the object, so when the field starts out null, which is probably the normal case for a freshly constructed message, every parsed entry is thrown away. When a list already exists, it works by accident, because the local and the field point to the same instance.

The fix is to assign the fresh list to the field and the local together, using a chained assignment in the null branch. I prefer this to assigning once after the loop, because it keeps a single point of creation and also covers the case where the field appears several times in the stream with other fields between. The local and the field then keep sharing the same instance. Tests should deserialize payloads with intro, outro and story quest entries into objects whose lists are null, and check the counts and order. They should also check that entries from separate, non-adjacent occurrences of the same field accumulate in one list. Any other repeated fields in this serializer may have the same pattern and still need a look.